Creation stamps get rewritten on every save. CreatedDate becomes the date of the latest edit, and CreatedBy becomes whoever saved last. A record must keep its original creation date and creator when it is edited later, so that the audit trail is meaningful.

Right now OnSaving in this class assigns _CreatedDate = DateTime.Today unconditionally, and it does not call base.OnSaving(). The sibling competency classes have the same assignment. The CreatedBy stampers in Objective, Succession, Competence and Appraisal overwrite the creator whenever a user is found. I'll guard each stamp with Session.IsNewObject(this). That keeps the existing OnSaving hook and needs no extra "already set" flag. A check like "is _CreatedDate still default" would also work, but it couples the logic to the field's default value, and for CreatedBy it would keep a stale value forever. Company is still rewritten on every save, and that stays. I'll also add the missing base.OnSaving() call. The comments need rewording to match. While I'm here, the Competence association's element type wrongly names CompetenceProfile, so I'll correct it to Competence.

The test should create the records and commit them, then switch to another user. In a fresh UnitOfWork it should set _CreatedDate through reflection to a fixed past date, edit each record and commit again. It then checks that CreatedBy is still the original user and that the stored date stays at that fixed value rather than today.